Code across the solution still refers to the compatibility types under the RensaTor.Common.Base.Compatibility.Net20 namespace. That namespace has moved up a level out of Base. Every consumer, including this peer display, must point at the new location so the solution builds again.

This file imports RensaTor.Common.Base.Compatibility.Net20. In HighlightAttributeRows it also declares a local highlightRows with the fully qualified RensaTor.Common.Base.Compatibility.Net20.Action type. That qualification exists because a bare Action could collide with System.Action, since System is imported as well. The compatibility namespace is being relocated to RensaTor.Common.Compatibility.Net20, so both references break.

I keep the full qualification and only change the namespace prefix. Dropping it to a bare Action would risk ambiguity with System.Action, and adding an alias would differ from how this file already handles it. The RensaTor.Common.Base import stays, because other types here probably still live in Base. The other consumers need the same rewrite: files with the Action alias, files that reference the generic Action, and files that import Datatypes, Hardware and Automation.Base, which are moving too. The only real test is that everything compiles and the highlight delegate still resolves to the compatibility Action.